The health and shield bars in the mouseover GUI, and the health and level bars in the RAM display, compute their fill by turning integers into strings and parsing them back as floats. This runs every GUI frame, creates throwaway strings, and is hard to read. The bars should show the same fractions with simple numeric conversion.

In the mouseover GUI, `healthBarWidth` and `shieldBarWidth` are built by calling `ToString()` on `currentHealth`, `currentShield`, `maxHealth` and `maxShield` and then `float.Parse` on each result. This happens in both the unit tooltip and the variant where `maxShield` is fixed at 0. The results are always whole numbers, so the round trip adds nothing. It allocates several strings per draw and adds a needless dependence on the current culture's parsing. A plain float cast is the direct fix. Casting the dividend and one term of the denominator is enough, because C# then promotes the remaining int operand to float, so the result is still float division and not integer truncation.

The divide-by-zero case stays the same. If `maxHealth + maxShield` is 0, float division gives NaN or infinity, just as the parsed values did, so I'm not adding a guard here. `RamDisplay` has the same pattern in its health percent, which stays clamped to 0..1 by `Mathf.Clamp`, and in its level-bar percent, so I'm changing those too. A test should check that 50 health out of 100 with no shield gives a width of 0.5, and that mixed health and shield values divide by the combined total.